In the routine that compacts a Jet database through JRO, the COM object is held in a one-letter variable named `j`. That is hard to read and to search for next to the reflection call and the release in `finally`. It should get a name that says what it holds, with behaviour unchanged.

The method creates the "JRO.JetEngine" object through Microsoft.VisualBasic.Interaction.CreateObject. It reads the object's Type and calls CompactDatabase by reflection, passing the source and destination connection strings. It then hands the object to ReleaseComObject in a finally block. All of that runs through the variable `j`. With reflection involved, the target argument to InvokeMember is the one place where a reader must see which object is being called, and `j` tells them nothing. I'm renaming it to `jetEngine`, after the ProgID it comes from.

This is a pure rename. I need to update every use, which means the GetType call, the InvokeMember target, and the ReleaseComObject call in finally. The parts of the method between these uses probably don't reference `j`, but I need to check that they don't, or the build breaks. The type and the `t` local stay as they are. Behaviour doesn't change, so any existing compaction test should still pass, and no new test is needed.